The tutorial reports each of its steps (Tutorial1 through Tutorial8, Tutorial11 and Tutorial_Mood) through a separate analytics class. The rest of the game, such as new-cat and new-item unlocks, reports through the main analytics events class. Because of this split, tutorial progress does not reach analytics the same way the other events do, and the scene's tests cannot see it in the same "[analytics]" output. Tutorial steps should be reported through the same analytics path as everything else. The step names and the points at which they fire should stay exactly as they are.

TutorialManager has ten call sites that send a tutorial step name to CustomAnaliticsEvents.TutorrialEvent. They sit in the opening coroutine (Tutorial1), the trigger-count checks (Tutorial8 and Tutorial11), ContinueToGame (Tutorial2), CatSended (Tutorial3), CatReturnedTutorial (Tutorial4), CatItemTaken (Tutorial6), MoodTutorial (Tutorial5, then Tutorial_Mood) and EndDialogue (Tutorial7). The other gameplay code reports through AnaliticsEvents. ItemManager, for example, calls AnaliticsEvents.CallNewCatEvent and CallNewItemEvent. So the tutorial is the odd one out. Its events go to a different class, which probably has its own sink and formatting.

The fix is to send every tutorial step through AnaliticsEvents.TutorrialEvent and keep each string literal unchanged. I still need to check that AnaliticsEvents already has a TutorrialEvent(string) method that writes the step the same way its other events do. If it does not, I add it there, next to the cat and item events. I also need to find any other callers of CustomAnaliticsEvents elsewhere in the project. If this manager was its only user, the class can probably go, but I confirm that before deleting anything.

I could keep CustomAnaliticsEvents as a thin forwarder to AnaliticsEvents and leave TutorialManager alone. That saves ten one-line edits, but it keeps two names for one job, and the next person to add a step would have to guess which to use. Calling the main class directly is clearer. I keep the existing method spelling, TutorrialEvent, even though it looks like a typo. Renaming it would be a separate change and would touch more than this file.

Nothing about when the events fire should move. Tutorial8 and Tutorial11 are still guarded by the MINITRIGGER and BELLTRIGGER PlayerPrefs keys, so each fires once per install. The Tutorial11 branch also still sets LastUnlockedRoom and SpecialDealID. MoodTutorial still sends two events, Tutorial5 at the start and Tutorial_Mood after the mood window opens, and it still unsubscribes itself from Cat.CatItemTaken so it runs once. CatSended and CatReturnedTutorial still detach from their cat events. Everything else stays in the same order around the analytics calls, including the camera lock, Cat.maincat.locked, RollCatSkins and the UI toggles.

The tests should pin down the observable result. A first run that plays the whole tutorial should produce an "[analytics] TutorialN" line, ending in a newline, for each of steps 1 through 7. That run should also still end on GameUI, with the tutorial path, theft count and unlocked item count saved. A later run, with LastTutorialPath already set, must not emit Tutorial1 at all. A trip run that reaches the mini-games trigger should emit Tutorial8 and leave MINITRIGGER at 1, so a second pass does not report it again.

One more check: the analytics output format has to match what the tests expect. The tests look for the exact "[analytics] " prefix followed by the step name and a newline. If AnaliticsEvents writes tutorial events with a different prefix or extra fields, the step assertions will fail even though the routing is correct. I verify that format when I wire the method up.